The test scenes build buttons that are not wired to their handlers. Tests therefore call handler methods directly rather than clicking the buttons as a player would. That bypasses checks such as whether a button is active. Each button should run its real handler when clicked, so the tests exercise the actual UI.

Right now the scene builder creates the tutorial buttons (GoOnBtn, ExitTutorialBtn, TutorialOkBtn) with only a name, a parent and a label. Clicking them does nothing. So the tutorial tests reach TutorialManager through "call TutorialManager OkBtnClicked" and similar commands. Those commands run even when the button is hidden, which means a test can never show that OK is unavailable before its step. I'll pass each button its handler when it is created: tutorial.GoOnBtnClicked, tutorial.LeaveTutorialBtnClicked and tutorial.OkBtnClicked. The tutorial object already exists at that point, so the method references are valid. The same wiring goes on the round and menu scenes. The Button helper needs an optional listener parameter, probably typed as a UnityAction.

The tests then switch to "click <name>" commands. ToAchievements should take several commands, because leaving a round now means clicking OptionsBtn and then LevelsBtn. One test should pin down that clicking TutorialOkBtn before it is shown reports "no active button TutorialOkBtn". That proves clicks respect whether a button is active, which direct calls never checked.